Importing a GSTR report zip relies on a "Temp" folder relative to the current working directory. When the app is launched from another directory, such as a shortcut or file association, extraction lands in the wrong place or fails. The folder should always sit beside the application.

Right now the import handler checks for and creates a "Temp" directory by relative name. It deletes every file in it, extracts the chosen zip (sfd.FileName) there, and reads the first file Directory.GetFiles returns. A relative path resolves against the process's current working directory. That is not guaranteed to be the install folder: a file dialog can change it, and so can a shortcut with a different "Start in" folder. So the folder we clean and read depends on how the app was started, and it could be one we have no permission to write to. I'll build the path once from AppDomain.CurrentDomain.BaseDirectory combined with "Temp". I'll use that same variable for the existence check, creation, cleanup, extraction and enumeration, so all five calls agree.

Nothing else has to change. The first-file-wins behaviour and the empty-zip path, where strData stays "" and the read fails into the catch, both stay as they are. The explanatory comment needs to say the folder is under the base directory. A test should change the current directory before importing and confirm that extraction and the read happen under the base directory's "Temp".